Right-clicking empty space in the items tree opens the context menu with New, New Sub and Delete all enabled, whatever is selected. Commands there act on the selected node, so the menu should enable only what is valid for it. For example, a top-level item has no siblings to add.

Right now treeView1_MouseDown calls GetNodeAt. On empty space that returns null. The handler first sets toolStripMenuItemNewSub and toolStripMenuItemNew enabled, shows contextMenuStrip1, and then returns early when nodeBelow is null. It never reaches the per-node rules keyed on the Tag length, so the menu stays fully enabled even though the commands will run against treeView1.SelectedNode. I will fall back to SelectedNode when nothing is under the cursor, so the existing Tag-based rules apply to the node the commands really act on. I prefer this over simply disabling everything on empty space, because the commands do work there.

If nothing is selected either, nodeBelow stays null. In that case I will disable New Sub, New and Delete together before returning.

In the test, I select tree.Nodes[0] and right-click near the bottom-right corner of the tree, where there is probably no node. I then close the menu so it doesn't linger, and assert that toolStripMenuItemNew is disabled. I expect that because a top-level Tag has length 1. The rest of the existing add flow should continue unchanged.